The access control page does not build, because one of its using directives names a class instead of a namespace. Also, edits made in its advanced device panel never mark the open document as changed, so unsaved work can be lost without warning.

The file imports `TELTANEX.VALRIBEX.AccessControl.AccessControlInfo` with a plain `using`. But `AccessControlInfo` is a class; the new forms refer to `AccessControlInfo.RoleIndex`. A plain `using` only accepts namespaces, so the file fails to compile. I'm making it `using static`, which brings the class's nested members such as `RoleIndex` into scope. The unqualified role names already in this file then keep resolving. Qualifying every use instead would touch many more lines for no gain.

The `ISimpleApp` setter only stores the value in `_iSimpleApp`. The child `manageDeviceAdvancedControl1` never receives it, so it probably cannot set `IsDirty` when the user applies changes. The sibling pages get the application through their constructors and only set `IsDirty` when it is non-null, which suggests the child is meant to be handed the same object. I'll forward the value in the setter, including null.

This assumes `manageDeviceAdvancedControl1` is already created when the setter runs. I need to check whether `ISimpleApp` can be assigned before `InitializeComponent`. A test should set `ISimpleApp` on this control, apply a change in the advanced panel, and confirm the application reports dirty.